The test code that reaches into the private fields and handlers of FrmMainMed and frmOpt repeats the same reflection lookups in every test. Each test declares its own binding flags and spells out long GetField/GetMethod/Invoke chains, so the tests are hard to read and to extend. The tests should be short and readable. Each must still check exactly what it checks today, including the language-restart test.

Today the language-restart test declares its own `own` binding flags and calls typeof(FrmMainMed).GetField and GetMethod inline. It does this to fetch mnuLanguage_de_CH, invoke mnuSettingsLanguage_Click, read mnuFile from the fresh window and call IsDirty. DataFileTests carries its own private Get, Set and Call, and those are typed to FrmMainMed. The options-dialog test repeats the same lookups against frmOpt. The base class WindowTests is shared by the window tests, so the natural home for one set of helpers is there. The helpers would be a protected `own`, a generic Get<T>, a Set, and a Call that takes params arguments and returns the result. They resolve members through o.GetType(), not a fixed type, so the same helpers serve frmOpt as well as FrmMainMed.

Call takes the handler's arguments explicitly, because the old DataFileTests Call always passed (f, null) and IsDirty takes none. Its callers have to pass f, null themselves. Call returns the invoked method's result, so IsDirty's bool can be cast as before. This test probably already derives from WindowTests, but that still needs a look, because otherwise the helpers aren't reachable. Once the helpers exist, System.Reflection drops from this file. What the test checks stays the same. It still asserts clsMain.bRestart, the "de-CH" registry value, the "&Datei" menu text on the fresh window, and that the fresh window is not dirty.